Running a test in this worker crashes with a null reference when no data device is attached, because the code reads `dataDevice.AllowFileTransferModeOperations` unconditionally. A test without a device should run normally and simply skip the external-platform message handling. It should not abort.

Today the worker checks `dataDevice.AllowFileTransferModeOperations` at two points. The first is before it clears the IEC103 external-platform message list and sets up the callback. The second is in the later block that calls `PrintExtPlatformMsgQueue()` after `Cancel()`. Both dereference `dataDevice` directly. When the worker runs without a device, which is probably possible on some paths, the first check throws. The test then fails for reasons that have nothing to do with what it is testing. If the first check were somehow passed, the later one could still throw while error handling is running and hide the real failure.

The fix I want is to treat a null device the same as a device that does not allow file-transfer-mode operations. That means clearing, registering and printing are all skipped. I'm guarding both checks rather than returning early, because the rest of the method should still run. The two guards must use the same condition. Otherwise the message queue could be printed without having been cleared.

The comment says the callback is unregistered in `finally`. That cleanup probably needs the same guard, and I still need to check it. A test should run the worker with a null `dataDevice` and confirm it neither throws nor touches the message list. It should also confirm that a device with the flag set still clears the list and prints it.